A test in Foundation.Tests points the .NETFramework InstallRoot registry value under HKLM at a temporary folder and never restores it. The machine is left with a bogus framework install root after the test runs. The test should put the original value back, or remove it if there was none.

Right now the test opens Software\Microsoft\.NETFramework under LocalMachine with CreateSubKey and sets InstallRoot to the temp root so the launcher finds the fake ngen. The finally block only restores Console output. So the registry change outlives the test. Every later run, and anything else on the machine that reads InstallRoot, then sees a path that probably no longer exists.

I'll read the current value with GetValue before overwriting it. I'll keep it as an object so the stored value goes back as it was. In the existing finally I'll reopen the key and write that value back. If it was null, the value didn't exist before, so I'll call DeleteValue with throwOnMissingValue false rather than write an empty string, which would also be wrong. Doing this in finally means a failing launcher still leaves the registry clean. The key itself may have been created by CreateSubKey. Removing an empty key isn't worth the risk, so I'll leave the key in place.